The noise-reduction processors all call their sample-count/sample-rate event handler SpectralSubtraction_SampleCountChanged, even in classes that aren't the plain spectral subtraction one. That name is misleading when reading or debugging subscriptions. Each handler name should match the class it lives in.

In this class the constructor subscribes one private handler to both VSTParameterManager.GetInstance().SampleCountChanged and SampleRateChanged. The handler only calls InitFFT(), since a change in either value changes the frame size. The handler is named SpectralSubtraction_SampleCountChanged, which looks like a leftover from another processor. The same name also appears in SlantSpectralSubtraction and LearningSpectralSubtraction. This class is the spectral gate, so when I trace event subscriptions the handler points to the wrong processor.

I rename it to SpectralGate_SampleCountChanged and update both subscriptions in the constructor. I don't split it into separate count and rate handlers, because the shared handler is intentional and the existing comment explains why. It keeps "SampleCountChanged" even though it also serves the rate event, so I keep that existing naming as is. The other two processors get the same treatment under their own class names. The method is private, so nothing outside the class should refer to it. Behavior is unchanged, and it is enough to check that changing the sample count or sample rate still rebuilds the FFT arrays.